The intro cutscene manager is hard to read because most of its fields and locals have cryptic abbreviations: lkg, kgc, asc and rzc for the cached components, and a, sa and m for the animations and message made when the main menu flies in. Anyone reading the timeline in Update or the skip path has to scroll back to Start to work out which marionette or camera each name points at. I want these renamed to descriptive names so the cutscene logic reads on its own. Behaviour must stay exactly the same. The main menu panel listener has the same habit and should get the same cleanup.

Besides its AudioSource, the cutscene manager caches four components in Start. LowerKingGoo and KingGooController come from kingGooMarionette, AlexShrinkController comes from garnoLinMarionette, and RailZoom comes from uiCamera. These are stored in private fields named lkg, kgc, asc and rzc. Update then runs a timer-driven sequence: lower King Goo, fire lightning with sparks, stop the fire, shrink Alex, zoom the camera, raise King Goo, fly in the main menu, and finish. Every step except the menu fly-in calls through at least one of those four fields. The skip branch uses the same fields, and the two menu fly-in blocks use locals named a, sa and m. Reading "asc.DeactivateSparks()" tells you nothing unless you already remember the Start assignments.

The fix is a pure rename. Each name should describe what it holds. lkg becomes lowerKingGoo, kgc becomes kingGooController, and rzc becomes railZoom. For asc I'll use alexShrink rather than alexShrinkController, because it is shorter and still clearly points at the shrink behaviour on Alex. I considered matching every field name exactly to its type name. That works for the controller, but it would be long in the many call sites. For the locals, a becomes menuAnimation, sa becomes settingsAnimation, and m becomes flyInDone, since it is the TransitionInDoneMessage passed to NotifyFlyInDone. The local go I leave alone. It appears all over both files as the usual name for a freshly instantiated object, and renaming it would widen the change without much benefit. settingsGo is already readable.

The main risk is a missed occurrence. The fly-in code appears twice: once in the normal timeline, and once in the skip path behind the menuFlownIn guard, where the animation states are set to time 1f before playing. Both copies need the same renames so they stay parallel. The finish step has a tab-indented asc.DeactivateSparks() line. I'll rename it but keep its indentation so the change stays about names only. The skip path also calls DeactivateSparks, SkipToEndOfAnimation and SkipToZoomEnd through the old names, so those need updating too. All of these are private fields and method locals. The compiler will flag any reference I miss, and nothing outside the class can depend on the names. Serialized inspector fields such as kingGooMarionette and uiCamera are not touched, so no scene or prefab references break.

The companion cleanup is in MainMenuPanelListener, which has the same habit. There the settings animation local a becomes panelAnimation, and the quest-claim instance qc becomes questClaim inside TransitionToQuestMenu. Its go locals stay as they are, following the convention above. I'll look through other UI scripts for similar one-letter names, but I'll keep this change to these two files so it is easy to review.

The call order, the timing comparisons against timer, the positions assigned to the instantiated menus, and the animation clip names all stay as they are. Only identifiers change. That includes "MainMenuFlyIn", "SettingsButtonEntrance" and "SettingsEntrance", which must match the animation assets.

There is nothing new for a unit test to check. The confirmation is that the project compiles, then one run of the intro with and without skipping. That run should show the same sequence: King Goo lowers and raises, lightning and sparks start and stop, Alex shrinks, the camera zooms, and the menu and settings button fly in and send the transition-done message. In the panel listener, opening settings and opening the quest menu should behave as before, including the quest-claim overlay when a quest is complete and unclaimed.